The media items controller still authorizes by the old role names "GetRadio" and "AdOne", which no longer match the user types the API now uses. MelveNor and JalvoLin keys are therefore likely rejected here. Access should follow the current role names, like the other mp controllers, while keeping the 1.0 list closed to MediaBox callers.

Right now the controller-level Authorize attribute lists "GetRadio, AdOne, MediaBox". The 1.0 Get action narrows that to "GetRadio, AdOne". Elsewhere the user types are being renamed, and IsSupported now switches on None, MelveNor, JalvoLin and MediaBox. NetworksController and SchedulesController authorize "MelveNor, JalvoLin, MediaBox". Probably roles are issued from the user type name. If so, these stale strings would stop matching any key, and the media item endpoints would lock out everyone except MediaBox at the class level. I am renaming the role strings in place rather than restructuring the attributes. Both the class and action attributes have to pass. So the action-level list is what keeps MediaBox callers off the 1.0 list, and I update the comment on Get to name the new roles.

I still need to search the rest of the project for leftover "GetRadio" or "AdOne" strings and check how roles are issued from ApiUserType. A test should confirm three things. MelveNor and JalvoLin keys can call Get on 1.0. A MediaBox key is refused there. A None user type is refused.